When ordering the eight grid directions by how well they point from the player toward a target position, the result is wrong. Angles near a sector boundary land on the wrong direction. The preference order is also not turned to face the target. Movement choices should follow the actual direction to the target.

The angle-to-index helper splits the circle into eight sectors of width π/4, but it offsets theta by only π/16 before flooring. Each sector is therefore skewed rather than centred on its compass direction. Sectors need a half-sector offset of π/8, so that East covers −π/8 to π/8, and so on. With that offset, theta = π/2 gives 2.5, which floors to 2 (North). The existing % 8 still folds angles just under 2π back to East, and I am fixing the comment's example number to match.

SortByDirection currently calls RotateLeft on SortedDirections. That only shifts which element comes first; it does not rotate each direction. If SortedDirections is a preference order relative to East, such as straight, then the diagonals, and so on, the result should instead rotate every entry by directionIndex steps around CardinalDirections. I map each entry through its index in CardinalDirections, which needs a LINQ import. This assumes CardinalDirections holds the eight directions counter-clockwise from East at index 0, which I should check. An entry missing from CardinalDirections would give index −1 and could produce an out-of-range access. A test should pin down the angles just either side of ±π/8 and check that index 2 yields North first, with the rest rotated consistently.